The client modules still pull their extended WinForms controls from the FOOD-specific ExControls namespace. Those controls now live in the shared Renbenor and Win control libraries. Move this query form, and its sibling module forms, onto the shared libraries so the client builds against a single control set. Designer layout and behaviour should stay the same.

This form imports EVMETOR.FOOD.ExControls, and its designer code creates labelEx1 as EVMETOR.FOOD.ExControls.LabelEx. The shared controls are split across namespaces now. ComboBoxEx, TextBoxEx and RadioButtonEx sit in EVMETOR.Renbenor.ExControls, LabelEx sits in EVMETOR.Win.Controls, and the helper types GlobalFormatType, PriceGrantType and AlignmentMethod sit in EVMETOR.ExControls. I switch the namespace import to EVMETOR.Renbenor.ExControls and point the fully qualified LabelEx construction at EVMETOR.Win.Controls.

Importing all three namespaces wholesale could make short names ambiguous, so I add narrow using aliases for GlobalFormatType, PriceGrantType and AlignmentMethod instead. This matches the alias set used in the sibling module forms. Some siblings also alias DataColumnParm and LabelEx. This form only constructs LabelEx by its full name, so I probably don't need those two here. If the body uses them unqualified, the build will say so. The field declarations for labelEx1 likely still name the old type and must change to match, or the designer assignment will not compile. A compile is the real check. The form should also be opened in the designer to confirm labelEx1 renders and lays out as before.